The login screen gives no feedback when the player leaves the account name or password empty, or enters a badly formed mobile number. No tip appears and nothing happens. The tips should appear on the login screen so players know why they cannot log in.

Today LoginManager's init sets up NetManager and then registers the login, create-char and char-login callbacks. It never sets up NotifyManager, which probably owns the tips. The validation paths likely do raise a tip, but on the login screen the tip has nowhere to go, because the notifier is probably only brought up later, with the rest of the game. I could init it from the game-side startup, but that runs too late for the login screen. So I init NotifyManager in LoginManager, right after NetManager and before the callbacks are registered, so a tip raised from a login reply can show too.

Whatever else inits NotifyManager later still needs a look, to make sure a second Init doesn't double up listeners or UI. For the test, I want to log in with an empty account name and then with "1380000000". After each attempt, frames run until the matching tip text ("账号名或密码不能为空", then "手机号格式不正确") is active under UIRoot, and the server log must show no new login request.